The half-year period label is wrong for code "02": it currently reads "1-е п/г" instead of "2-е п/г". Leading-zero codes also show the zero in the label. Codes "01"/"1" should read first half-year, and "02"/"2" second half-year.

In case 6 the code rewrites percode "02" to "1" before parsing, so the second half-year comes out labelled as the first. The comment above it even describes this as intended, but that mapping is simply wrong. A second problem is that the label appends the raw percode string. That means "01" would print "01-е п/г" even though it parses to 1 and passes the range check. I want to map "02" to "2" and build the label from the parsed currpercode instead of the string, so any leading zero disappears. Once labels use the number, the special "02" rewrite is redundant. I keep it anyway, since it is harmless.

The comment needs updating to match. Tests should check that "01" and "1" give "1-е п/г <year>г." and "02" and "2" give "2-е п/г". Other codes should still go to the else branch.